Epsilon keeps the power of ten it is given, not the tolerance. Epsilon.Minimum, or By(3), yields 6 or 3 instead of 1E-6 or 1E-3. Every comparison using these values is far too loose. Epsilon should hold the actual small tolerance its exponent describes.

Today the Epsilon constructor stores its argument directly in Value. The class summary even documents that it holds a power of ten such as 6 rather than the tolerance. By(3) is documented to return the exponent unchanged, and _Minimum is built from new Epsilon(6). So anything reading Value or the implicit conversion gets 6. Geometric equality checks then treat points up to 6 units apart as equal. I fix this in the constructor: Value becomes 10 to the power of minus the argument, written as global::System.Math.Pow so the NorreLia.Mathematics namespace cannot shadow Math. That keeps the callers that pass exponents, including By(uint minusPower) and _Minimum, correct without touching each one.

I also rewrite the summaries to say 6 holds 1E-6 and By(3) holds 1E-3. Other code that may have compensated for the raw exponent needs a look. A test should pin that Minimum.Value equals 1E-6 and By(3) equals 1E-3.